When I pick a printer in printer settings and save, it becomes default, but any printer that was default before stays default as well. Over time several printers carry the default flag. Saving should leave exactly the chosen printer as the default.

Today SaveBtn_Click finds the printer whose PrinterName matches the spinner selection and sets its DefaultPrinter to true. It stores the delivery-module checkbox in PrintInDeliveryModule and calls SQLiteController.SaveAllPrinters with the whole list. Nothing clears DefaultPrinter on the other entries, so an earlier default keeps its flag. The summary comment even says so. Any code that asks for "the" default printer can then find two.

The fix is to set DefaultPrinter on every printer in the list, true only for the matched one, before saving. Doing it over the in-memory list is enough because SaveAllPrinters writes all of them anyway, so I don't need a separate database reset. Matching by name still picks the first of any duplicates, and that stays as it is. The comment needs updating. A test should select spinner index 0 after earlier saves and assert that exactly one stored printer is default and that it is the selected one.